When the fraction of rings that should get a tunnel (`percentRingsHaveTunnel`) is set to 1, the tunnel sprites fail. The threshold lookup reads past the end of the intensity-sorted ring list and throws. A fraction of 1 should be a valid setting, meaning the threshold comes from the last entry, so tunnels can cover the full range.

Right now TunnelSprites finds its intensityThreshold by multiplying the length of Highway.Instance.ringIndicesByIntensity by percentRingsHaveTunnel. It casts the result to int and uses it as an index into that array. For 0.2 of 1000 entries that gives 200, which is fine. For a fraction of exactly 1 it gives the array length, which is one past the last valid index. The existing comment even says "A fraction of 1 runs past the end." The same expression appears in two places: the path that refreshes the threshold after the highway's rings change and rebuilds, and the method that takes a rings argument and sets this.rings. I need to fix both.

I'll clamp the computed index with Mathf.Min against Length - 1, so a fraction of 1 picks the last entry. I'll also update the comment to match. I'm not going to touch how the fraction is stored or validated. Clamping at the lookup handles it wherever the value comes from. Values above 1 also get clamped. Negative fractions and an empty array would still be invalid, and this change doesn't address them.

A test should check that 1.0 picks the last sorted index and that 0.2 of 1000 still picks 200.